The auto-purchase tests build their data with direct SQL inserts and tick a hard-coded repeater row, so they do not show how the auto purchase behaves when someone uses it in a browser. Please rewrite them to work only through the admin pages. A purchase and its lines should be entered through their forms. Lines should be ticked by the book they show. The page should refuse a line whose book has no price. The purchase totals should be checked after a good save. The purchase list's link should open a new auto purchase with a generated number.

Today this test class has two tests, and both set up state behind the pages' backs. The auto-purchase test inserts a TB_ExtBook row and TB_ExtBookPurchase by SQL. It patches sBID onto the detail lines and marks one line deleted with an update. It then posts "rptInfo$ctl01$chk" as if the first repeater row were the one wanted. The outbound-subscription test inserts purchase-detail, book-list and subscribe-detail rows by hand and only reads the counts back. Neither test shows what a user entering data through the forms would get. The hard-coded ctl01 also ties the test to row order rather than to a book.

I want the auto-purchase scenario to start from the purchase manager page. I read the generated purchase number from the value of the txtBPID box instead of inventing a "CGA"+run one. I add three lines through extbookpurchasedetailmanager, each with its own ISBN: A at price 10, count 3, total 30.00; B at price 5, count 2, total 10.00; and C with no price, count 1, total 0. I save the purchase header through the manager form so the row exists the way the page creates it, and only then look up its iID for the auto manager URL.

To tick lines I add a small Tick helper. It finds, in the auto manager's HTML, the checkbox name matching rptInfo$ctl\d+$chk within the same table row as a cell with the book's text, and returns that field as "on". This is more robust than counting rows, and it makes the test read as "tick book C" rather than "tick row one". The regex deliberately stops at </tr> so a checkbox never gets paired with a cell from another row. The edge case is the line without a price. Ticking C alone should be refused with "有1本书籍资料不全". Ticking A and B should save with "编辑进货单成功". Both posts reuse the same fetched page, so the hidden fields stay valid.

For the totals, the test pins sBookALLPrice to 40 and sBCount to "6" on the purchase row. Those are the sums across all three lines (30+10+0 and 3+2+1). A and B alone would give a count of 5, so the pinned count of 6 records that C's line also counts toward sBCount. I assert exactly that rather than guess at a different rule.

The second new test covers the entry point. The purchase list has a LnkBAdd1 postback that leads to the auto manager. I fetch the list, post its hidden fields with __EVENTTARGET=LnkBAdd1 to extbookpurchaseautomanager.aspx through Site.Post, and check the status is OK. I also check the page shows a txtBPID value matching CGA followed by digits. That needs System.Net for HttpStatusCode and System.Text.RegularExpressions.

The outbound-subscription count test leaves this class. Subscription outbound is exercised in Book3Tests, which now stocks the book in through extbookinmanager via the shared StockIn helper and reads txtBCountSave with the new Box helper. The summary comment of this class is updated to say it is about the auto purchase: its lines ticked by their books, its totals and the list's link. The tests rely on Save, F, Submit, Get and Run from BookTests. The shared helpers in that file grow with this work, and the other test classes should still be checked to confirm nothing else referred to the removed seeding.